The generated partial class `es` for this page does not fit with how the project now builds. It imports plugin namespaces it does not use, and it carries an untyped parent-values array that belongs with the results-row template. Tidy it so the page compiles cleanly against the current dependencies.

Right now the partial class `es` has three usings it never uses: Plugin.Settings, Plugin.Settings.Abstractions and Acr.UserDialogs. It also declares `parentValues`, an object array whose elements readers must cast back to the expected type. That field belongs with the template partial class `fo`, which builds the three-column result row. Across the project, dialogs and shared state are being centralised in BasePage, which now exposes `Dialogs` through `UserDialogs.Instance`, so these using directives are probably dead here. If the plugin packages are dropped from the project, the unused usings would also break the build.

I'll remove the three usings and the `parentValues` field from `es`, and keep the owner-page reference and the pragma. Before that, I need to check that nothing in the other parts of `es` reads `parentValues`. A build of the project is the real test here, along with a quick check that the result rows still render.